The test files each slice out the last "screen:" listing from a run's output in their own way. Some files keep a private copy of the same one-line helper, and this file writes the substring expression inline. I want one shared way to get the last screen listing, so the tests stay consistent and a change to the output format only needs fixing in one place.

In this file, two tests take the final screen with output.Substring(output.LastIndexOf("screen:")), written inline. One checks that "Loader(Clone)" is gone. The other checks the Home stage. At least two other test classes define an identical private LastScreen. The shared test helper class, ExampleRun, already holds common helpers like Prefs, so I'll move LastScreen there as a public static method with a short doc comment. The private copies then get deleted and their callers pick it up through a using static of ExampleRun. I prefer this to copying the private helper into yet another class. This file probably already reaches ExampleRun's helpers, since it calls Prefs(dir) and Run unqualified, but I still need to check that. The behaviour stays the same. If "screen:" is missing from the output, LastIndexOf returns -1 and Substring throws, as it does now. The result still includes everything printed after the listing. The existing assertions are enough to cover it. Separately, I'm also dropping the leftover "dbg" debugging command from Program.